Once the guard is dead and the gate has opened, the player should be able to pick up the guard's body and carry it off. This should log no errors, and the gate must stay open. Today the gate keeps re-applying its opened state every frame after the guard dies, so this flow needs to be made clean and pinned down.

Gate.Update checks `!opened && guard.dead`, but nothing ever sets `opened`. Once the guard dies, it disables the collider on the second child and swaps the sprite again on every frame. That is harmless while the body lies still. Once the body is carried off, that per-frame work probably becomes a source of errors or fights with the new state. Setting `opened` when the gate opens makes it a one-time transition. That is simpler than guarding against the carried body inside Update, and the stale comment about it running every frame can go.

The character test that opens the gate should then walk up to the Guard and click it. It should check three things. The guard's transform ends up three levels under the Player, meaning it is really held. Nothing is written to Console.Error during that step. Bars' collider is still disabled afterwards. I capture stderr with a StringWriter and restore the original stream before asserting, so a failure doesn't swallow later output.